The game-state names in this scene callback handler no longer match the rest of the project, where the state values have been renamed. The new-game and load-game checks that run when a scene loads need to use the current names so they build and keep working.

SceneCallbacks.SceneManager_SceneLoaded checks Game.State together with the scene's build index. On build index 1 it handles a fresh game: it sets GameTime.Instance.MilitaryTime_NoEvents to 20, keeps time paused and runs the tutorial. On build index 2 during a load it calls PlayerRegistry.CreatePlayers. It still compares against GameState.NEW_GAME and GameState.LOAD_GAME. The other callers of the enum are being moved to a consistent set of names: New, Load, InGame, Pause, MainMenu, None. The old uppercase names probably stop compiling once that happens.

So I map NEW_GAME to New and LOAD_GAME to Load. That matches how StrandedWorld now treats New and Load as its world-creation and loading states. The scene-index conditions and the bodies of both branches stay as they are. A test should check two things. Loading scene 1 in the New state should still set the time to 20 and leave it paused. Loading scene 2 in the Load state should still create the players.